The debug report window no longer fits the shared Common library and the handset's serial protocol it talks to. Names of the protocol definitions, the device information and the USB attach event have changed. The software info request also goes to a task and primitive the handset does not answer for this purpose. As a result, the window should show the handset's device and software version when it opens or when a handset is plugged in. It should enable the report button, and transfer and save the report as before, working against the current library and firmware interface.

Today the form imports Common.Ros as a namespace. It reads the notification handle through hid.DeviceInformation.deviceNotificationHandle. It subscribes to hid.usbEvent with a handler that takes a deviceInformationStructure directly. The software info request goes out twice: once when the background worker starts, and again from the attach handler. Both times it uses SERIAL_SW_INFO_REQ addressed to PHYSINT_SERIAL_TASK, and the receive loop waits for SERIAL_SW_INFO_CFM. The data-transfer path starts only when the confirm's status equals RsStatusType.RsOk. All of these are names from the older library surface, so this file has to follow the new ones, or the build fails and the info exchange goes unanswered.

The fix is mostly renaming to match. Ros is now consumed with using static, which suggests it is probably a static class holding the nested enums rather than a namespace. The handle property becomes DeviceNotificationHandle. The info exchange moves to SERIAL_FWU_INFO_REQ and SERIAL_FWU_INFO_CFM on SERIAL_FWU_TASK. The success status is RSS_SUCCESS. I keep the request and confirm pair consistent in all three places. If I renamed the request but left the old confirm case, the loop would never match the reply and the info label would stay empty. For the attach handler, the event now delivers a UsbEventArgs. The least disruptive route is to pull e.Info into a local called info at the top. That way the rest of the handler's logic, starting with the deviceAttached check, stays untouched, which is better than rewriting every field access.

Things to watch: the destructor still unregisters notifications and detaches the same handlers, so its delegate types must match the new event signature. The confirm handling in HandleDebugReportInfoCfm parses fields from the raw mail bytes. If the FWU confirm's layout differs from the old SW-info one, that parsing needs a look too. The InfoConfirmFieldsFollowTheHeaderBackToBack test suggests the fields follow the header back to back. Other forms using the same library probably need the same renames, and that still needs checking.

Tests should cover the real behaviour rather than names. Opening the form with a handset present should fill the info label with the software version and the status label with the device id. Pressing the report button should fill the text box and the saved DebugReport.txt with exactly the handset's report. Opening without a handset should show "No handsets found" with the button disabled, and a later attach should enable it and update the info. A direct test should feed a crafted confirm buffer to HandleDebugReportInfoCfm and check the formatted device, version and branch lines.